When walls are created outside Nemetschek, the tessellation (display geometry) is built for the wrong tree node instead of the wall that was just replaced. The new walls then show stale or missing geometry. The tessellation should be built for the created wall. Also, a comment about filler/trimmer marking misstates the argument order.

In the creation loop, after mTree.BOUGH_Replace(wallID, wallTree, wallNodeId), the code calls mPlugInHRB.Raltalia.CreateTesselObjForTree(undoTreeNodeId) whenever IsCalledFromNemetschek is false. undoTreeNodeId is probably the node that holds undo data, not the wall. So the tessellation is probably rebuilt for that node, and the wall just placed into the tree keeps no fresh tessellation. The wall's ID is already in scope as wallID, and BOUGH_Replace uses it, so I pass wallID. I could also rebuild the whole tree, but that is heavier and would be done on every pass of a loop that also advances a progress bar. The Nemetschek path stays unchanged. A test should create a wall in standalone mode and check that a tessellation object exists for wallID.

Separately, the comment above MarkOnFillers(tree, fillers, trimmers) says trimmers are passed first. The call passes fillers first, so I correct the comment to say each filler marks the trimmers it meets. This changes no behavior.